After the equipment module is deinitialised, the next time an equipment panel opens, the code tries to close the previously opened panel. At that point no panel is open, so it indexes the handler table with "None". Opening a panel after Deinit must work cleanly. This matters for re-initialisation and for test runs that shut down and start again.

OnEquipmentPanelOpened always invokes OnClose on the handler at index (int)_latestOpenedEquipmentPanel. It then records the new panel and invokes that panel's OnOpen. The comment and the fix indicate that after Deinit, _latestOpenedEquipmentPanel is EquipmentPanel.None. None has no real handler entry, so the first open after a restart probably indexes out of range or hits a placeholder. Test harnesses now call Deinit between tests and boot again, so they reach this path.

I'll guard the close with a check that the previous panel is not None. The close-then-open order stays intact for real panels. I prefer this to seeding the field with a real panel in Deinit, which would fire a spurious OnClose, and to padding the handler table with an entry for None. A test should deinit, open a panel, and assert that no exception occurs, that only OnOpen fires, and that switching panels still closes the previous one first.